The scroll handling in the menu screen's button actions is cluttered. The "ScrollLeft" and "ScrollRight" cases each store the selector list in a throwaway local (menus, menus2) before looping over it. Tidy this so each case reads directly and the duplicate naming goes away, with no change in behaviour.

Right now each scroll case calls getAll(new List<MenuSelector>()), assigns the result to a local, and then runs foreach over that local. The left case calls scroll((float)Math.PI) on each selector and the right case calls scroll(0). The locals are used only once, and the second one needs the clumsy name menus2. That is probably because both switch cases share one scope in C#, so a second "menus" would clash. My plan is to put the getAll call straight into each foreach. This removes both names and the clash.

I am not pulling the two loops into a shared helper that takes an angle. The change is meant to be cosmetic, and the comment explaining pi versus 0 fits best next to the left case. Behaviour stays the same: getAll is still called once per action, and each selector is still scrolled by the same angle. The other files in this cleanup, such as shortening a fully qualified Geom type, are separate tidy-ups. A test only needs to confirm that both scroll actions still move every MenuSelector in the right direction.